A bird that has flown away and is later reused from the pool comes back still in its flying state. It never pecks again and never takes off a second time when the player approaches. Reused birds should behave like fresh ones.

Today BirdEvent sets bFlying to false only in Start. EndPosition deactivates the bird, and the pool reactivates it later. OnEnable runs again at that point and picks a new spot and facing. Start does not run again, though, so bFlying stays true. The bird probably skips the Eat animation and never reacts to the player, because the flag says it has already taken off. The EndPosition comment even admits the reused bird is not reset.

The reset belongs in OnEnable, since that is the hook that runs on every reuse. Moving the rest of the setup out of Start is not needed. I also need to fix the two comments.

The round test already checks the first flight. I'm extending it so the same bird object is reused. The test waits, then hops until the bird is active again. After that it asserts "Eat" is playing, jumps to Top(2), and asserts "Flying" plays again.